Bound definitions (ScalarBounds, MeasureBounds<T>) are immutable classes that can only be built through their full constructor. That makes it awkward to derive a variant of an existing bound, such as a tighter Min or a different Max with the original kept as the wider bound. It should be possible to copy a bound with a few edges changed, and to call the constructor with argument names that say what the values mean.

Today ScalarBounds is a sealed class. Every property is get-only and is set from a constructor with lowercase parameters: name, unit, min, max, typicalMin, typicalMax and parent. The only way to get a variant is to repeat every argument. TimeBounds.HoursPositive does exactly that, copying Hours' name, unit and Max just to raise Min to 1e-15. I'll make the type a sealed record and give Min, Max and Parent init accessors so that `with` expressions can adjust those edges. TypicalMin, TypicalMax, Name and Unit stay get-only. The constructor parameters get PascalCase names that match the properties. The typical edges are passed as OperationalMin/OperationalMax and the parent as Wider, which reads better at call sites, while the stored property names stay the same.

Turning it into a record changes equality to value-based, and the compiler generates a member-wise ToString. Anything that compared bounds by reference probably needs a look. Renaming the parameters breaks every named-argument call site. So MeasureBounds<T> gets the same treatment, with its accessor parameter renamed to Measure, and RelPermBounds, TemperatureBounds, TimeBounds, InterfacialTensionBounds, AngleBounds and any other callers need updating. Tests should check that a `with` copy keeps Name, Unit and the typical edges while changing Min, and that Validate still checks the Parent first.